In the steal-technology infiltration action, the two science departments, one for the infiltrated empire and one for the thief, are held in variables named agency and agency2. That makes the two prerequisite checks hard to read and easy to swap by mistake. The names should say whose department each is. The behaviour must not change.

The check now fetches DepartmentOfScience twice, first from infiltratedCity.Empire into agency and then from playerController.Empire into agency2. It returns false if agency2 already has technologyDefinition in the Researched state, and also if agency does not have it Researched. The comment above these checks describes them in words: the thief must lack the tech and the target must have researched it. But nothing in the code ties "agency" to the target, so a reader has to trace each assignment to see which check is which. If the two names were ever swapped, the action would let a player steal tech the target never had, and the code would still look correct.

I'll rename the pair to targetScience and ownScience and change nothing else. I'm keeping the null guard and both comparisons exactly as they are, including the == Researched for the thief and the != Researched for the target. Both variables are used only inside this block, so nothing else needs to change. Any existing tests on the steal condition should pass as they are: one case where the thief already owns the tech, and one where the target lacks it.